Several helpers in Module1 have names that say the opposite of what they do, or describe how they work rather than what they are for. EqualsLong and EqualsBh return true when the values differ. MaxUlongRight returns the pointer to the smaller value. CopyGq copies the container's first word, which acts as an end iterator. The key-lookup helpers are named after copying, and DestroyFunctionBase only initialises. These names mislead readers and callers, so each helper should carry a name that matches its behaviour.

The bodies are fine; the names are the problem. EqualsLong compares two longs with != and EqualsBh does the same for the stored pointers, while a separate EqualBh is the real equality test. Calling both "Equals" invites callers to invert their logic, so they become NotEqualLong and NotEqualBh. MaxUlongRight returns the pointer to the smaller value, and _Left on a tie, so MinUlongPointer is accurate and sits next to MaxUlongPointer. BuildFromKeyVal writes the result of hfu(a, _Keyval) into the iterator. That is a key search, matching the FindStdWc and FindStdVv helpers being renamed elsewhere, so it becomes FindGq. CopyGq stores the container's first word into the iterator. In the test that first word is the head sentinel, which a failed find also returns, so EndGq fits. DestroyFunctionBase only calls InitFunctionBaseEmpty and returns a; it destroys nothing, so InitAlgorithmDetailLt says what it does.

I'm renaming rather than flipping return values or adding wrappers. Flipping EqualsLong to return equality would quietly change every existing caller. Keeping aliases would leave the misleading names in use. The signatures and bodies stay exactly as they are, so behaviour does not change.

Every call site has to follow. The native tests need updating: PointerRulesHoldAsWritten and the map iterator test. Any other callers of these helpers in the project still need a search so nothing breaks the build. The tests should pin down the semantics the new names promise. NotEqualLong and NotEqualBh should be true for 1 vs 2 and false for equal values. MinUlongPointer should return the pointer to the smaller value in either argument order. FindGq should return the head for a missing key.